When login goes through the background core-services check, a failed verification or an exception in that check leaves the caller waiting, because OnCompletion never fires. Every path should report back to the caller with a failure result, and errors should be logged.

Right now the work item queued with ThreadPool.QueueUserWorkItem awaits PatientDetails.VerifyCoreServices and calls LoginWithToken only when the response is successful and DorvoraCoreServices.HasCoreServices is true. When either condition is false, nothing happens: OnCompletion is never called, so the UI probably hangs on a spinner. The lambda is async void, so an exception thrown by the await, or by a null DorvoraCoreServices, goes nowhere useful. At worst it could take down the process.

I'll wrap the body in a try/catch. I'll add an else branch that calls OnCompletion with false, -1 and a short message. The catch logs through Logger.Instance.Error and reports the same kind of failure. I'm keeping the thread-pool structure and not making the caller awaitable, because that would change the public shape. LoginWithToken stays inside the try, so if it throws synchronously the callback fires once, as a failure. A test should check three paths: the callback fires with false when verification fails, it fires with false when verification throws, and the success path still reaches LoginWithToken.